When the editor loads a map or level package, each tileset, extra-tileset, background and smash texture is redrawn into a fresh render target. The original texture and the SpriteBatch used for that copy are never freed. Loading several maps therefore keeps piling up GPU memory. Those temporaries should be released once the copy is done.

In each of the four loading branches, the code creates a SpriteBatch, draws the source texture `t` into `target2`, and resets the render target to null. It then reassigns `t = target2` and stores it in `tiles`, `extraTiles`, `background` or a new `SmashTexture`. After that reassignment nothing refers to the old `t` or to `sb`. Both hold unmanaged graphics resources, so they probably stay alive until the GC finalizes them, if it ever does. I'll dispose `t` and `sb` right after `SetRenderTarget(null)` and before the reassignment, because that is the last moment I still hold the old reference. Wrapping them in using blocks would also work. I'll keep the explicit calls, though, because `t` is reassigned in place, and explicit calls keep the four branches alike.

The draw is already finished by that point, since `sb.End()` has run. `target2` stays alive as the stored texture. I still need to check that the loaded texture is not cached or shared anywhere else before the copy, because disposing it would then break that other holder. The game's own level loader and the editor's other texture loader seem to have the same leak and should get matching disposal. A test should load a package repeatedly and check that all four texture kinds still render correctly.